When a dissolve gets empty input, the code reports GPM_DISSOLVE_CANT_OPEN_GEOMETRY but leaves temporary data from the dissolve in the workspace, because the failure path exits before the usual "remove junk" cleanup runs. Failed dissolves should clean up as fully as successful ones and still report that same error.

Right now, reading dissolvedFeature.ShapeCopy is wrapped in a try. If the input was empty, dissolvedFeature is null and the read fails. The catch then tries to delete outFC with DBUtilities.DeleteDataset, swallows any error from that, and throws BAGPException with GPM_DISSOLVE_CANT_OPEN_GEOMETRY. That throw jumps past the "remove junk" block further down. So whatever that block normally clears up is left behind on this path. Only outFC gets any cleanup, and it is handled separately.

I would rather not copy the junk removal into the catch, since that would keep two cleanup paths that can drift apart. Instead I'll record the failure in a flag, let the normal cleanup run, and throw the same exception afterwards. The junk block swallows its own errors, so a cleanup problem cannot hide the real error. I'm dropping the separate outFC deletion, which assumes the junk block already deletes outFC. No comment claims this, so I still need to check it against that block. A test should run a dissolve on empty input and expect GPM_DISSOLVE_CANT_OPEN_GEOMETRY with no output or temporary datasets left over. It should also check that non-empty input still returns the dissolved geometry.